The part library round trip has no test coverage. A user opens a DXF part into a job and right-clicks it in the part list on the part info form. They choose Save Part, which should write the part to the Part_Library folder as a .prt file. They then pick that part from the part library combo, which should add a second copy to the current sheet. The copy needs its own ID but the same name, size, material, sheet and geometry. Today nothing checks that this flow works end to end. A regression could corrupt saved parts or drop shapes without anyone noticing.

The existing tests in this class drive frmMain through helpers like NewJob, Dxf and OpenDXFpart. They check things such as usedMaterials.Sheets and SheetViewerControl1.PartsOnSheet(). None of them touches the part info form's save-to-library path or the library combo. I want a UI-level test that goes through the same events a user triggers. The handlers probably depend on state set during the right-click, likely the selected list item or the context menu target. Calling the handler bodies directly would skip that.

WinForms gives no public way to raise a MouseDown or SelectionChangeCommitted on a control. So I'll add a small Raise helper that calls the protected On* method through reflection, using BindingFlags.Instance | NonPublic. To make the right-click land on the part's row, I'll use lstParts.GetItemRectangle for the item's index and offset the click a couple of pixels inside it. Then PerformClick on SavePartToolStripMenuItem saves the part. Next I set cboPart_Library's SelectedIndex to the saved name and raise OnSelectionChangeCommitted. Setting SelectedIndex alone won't fire that event, and the add probably only happens on commit.

The part name gets a GUID suffix, so it can't clash with an existing library entry or a concurrent run. The .prt path sits under SettingsSeed.Folder's Part_Library. I'll delete it in a finally block so the shared folder stays clean. The assertions should pin down several things. The file exists. There are now exactly two parts with different PartIDs. The added part has the expected name, 16 by 8 size, "Plywood" material and sheet 1. The segment coordinates, including Z1, match the original across all shapes, so nothing is lost in serialization. Finally, both parts appear on the sheet viewer.